The automatic updater on the main form only tells us when an update is available, ready to install, or when closing is aborted. When a check fails, a download or extraction fails, a check or download starts, or the app is already up to date, nothing happens. Users and support need that feedback to know whether updating actually works.

In the designer code, automaticUpdater1 is wired to ClosingAborted, ReadyToBeInstalled and UpdateAvailable only. The component raises more events than these, so a failed check or a broken download goes unnoticed. The user never learns that the update didn't happen, and nothing of it gets into whatever log or status display the form keeps. I'm subscribing automaticUpdater_CheckingFailed, automaticUpdater_BeforeChecking, automaticUpdater_BeforeDownloading, automaticUpdater_UpToDate and automaticUpdater_DownloadingOrExtractingFailed next to the existing subscriptions, so all updater wiring stays in one place in InitializeComponent.

The handler methods have to exist in the form's code file with signatures matching each event's delegate, or the form won't compile. Some of these events may not be plain EventHandler, which is why I use method-group subscription and don't wrap them in new System.EventHandler. The failure handlers should report the error without blocking the user. A test should raise each event and check that the matching handler responds, above all that the failure paths give visible feedback.